Several identifiers across the Droid and infrastructure code are misspelled or misleading. The clearest is the public plugin method "EnableIdleIdleMode", which callers have to type with the doubled word. There are also typos such as "barcodeWritter" and "_stateInavtive", and a variable called "croppedimage" that holds a rotated bitmap. Rename the plugin method to EnableIdleMode and clean up the rest, with no change in behaviour.

The plugin interface declares EnableIdleIdleMode next to DisableIdleMode. The doubled "Idle" is a typo, and it makes the pair read oddly. The Droid implementation is an empty method, so renaming it to EnableIdleMode changes no behaviour. Because it is an interface member, the declaration and every implementation have to change together. I still need to check the other platform implementations and all callers, because any I miss will fail to compile. That compile failure is a useful check in its own right.

The other names are local or private, so renaming them is safe. barcodeWritter becomes barcodeWriter in the QR-code routine. In the photo path, the bitmap that comes back from DroidImageTools.RotateBitmap is named croppedimage, but nothing crops it, so I will call it rotatedimage. In the grid cell, _stateInavtive becomes _stateInactive in its declaration, its initialization and in Unselect. No test needs to cover new behaviour, because none is added. A full build of every platform project will confirm the rename is complete.